When a test tells the message-box catcher to answer Yes, plain OK boxes and OK/Cancel boxes still get Yes. They have no such button, so their callers see the wrong result. The tests for the school-result screens need はい on Yes/No confirmations and OK on every other box. Today they work around this with their own private copy of the catcher.

Right now MsgCatcher finds each open MessageBoxForm and records its title and text. It then sets DialogResult to whatever answer it was built with, whatever buttons the box actually has. A Yes on an OK-only box returns a result the calling code never checks for. So SchoolResultTests carries its own Answers class. That class reads the private msgbox_buttons field and picks Yes for YesNo boxes and OK for all others. I'd rather put that knowledge into MsgCatcher and drop the duplicate.

I read msgbox_buttons by reflection, just as Answers does. When the answer is Yes and the value is OKCancel or lower, I map it to OK. The ordinal comparison only works if OK and OKCancel sit below the Yes-bearing members in the MessageBoxButtons enum. I should check that ordering instead of assuming it. Every other answer passes through unchanged. The reflection lookup is not null-checked, so a missing field would throw inside the timer handler. Once this is in, the tests switch to MsgCatcher(DialogResult.Yes) and Answers goes away. Those tests should pin down that the CSV-import confirmations still get Yes and that informational boxes close with OK.